The renderer's "shadow" setting is misnamed. It actually controls right-to-left text layout for RTL languages, not a drop shadow. Anyone reading or calling it will misunderstand what it does. The setting should be named for what it really controls, everywhere it appears.

ViewBase keeps a private hasShadow field behind HasShadow() and SetShadow(bool), and ISceneRenderer declares the same pair. Every use treats it as a direction flag. ScreensaverForm sets it from configuration.IsRtlLanguage. PreviewCanvas builds a StringFormat with DirectionRightToLeft and Far alignment when it is true. ScreensaverView passes it as the last argument to engine.PaintText. That call already takes separate shadow-looking arguments: a translucent colour and a Point(1, 1) offset. So "shadow" is probably confusing the flag with a real shadow parameter.

I will rename the field to rightToLeft and the accessors to IsRightToLeft() and SetRightToLeft(bool) in ViewBase and the interface together, then update the three callers. This is a pure rename and behaviour should not change. The "Is" prefix fits a boolean query. I still need to search for any other implementers or callers. A test should confirm that an RTL configuration still gives right-to-left, far-aligned text in the preview and in PaintText.